The API controllers still import service interfaces from `Streamer.Models` and take the old `ILog` logger. The shared model types and the logging abstraction have moved, so the controllers no longer line up with the rest of the solution. Move them onto the relocated service interfaces and the new logger interface so that the project builds and dependency injection resolves consistently.

StreamController in the v4 API takes an `ITranscodingService` and an `ILog`, stores them in readonly fields, and imports its service interface from `Streamer.Models.Interfaces.Services`. That namespace is moving to `Helium.Api.Models.Interfaces.Services`. The logging dependency the controllers should take is now `IImLog`. Both names still come through `using Helium.Abstractions.Interfaces`, probably. The stale import and the old logger type are what leave this controller out of step. The fix is a straight swap: change the using directive, and change the field type and constructor parameter to `IImLog`. The method bodies keep using `_log` exactly as they do today, so nothing inside them should need to change.

The same mechanical edit applies across the v2 and v4 controllers: General, Images, Genres, Labels, AlbumCollections, both SmartPlaylists controllers, Volumes, Years, and probably others. Some of them also need `Entities`, `Types`, `Filters` or `StreamerConfiguration` repointed to the new namespace. I am not adding a compatibility alias; each reference moves cleanly to the new name. The one thing to check is that `IImLog` exposes the members the controller bodies already call. The DI registration for `IImLog` also still needs a look. A good test is a startup smoke test that resolves every controller from the container, so a missing registration fails there and not at request time.